Renaming a job folder should retag every résumé that belongs to that job, wherever it lives in the data. Today only the rows the grid happens to show are renamed, so résumés in other tabs keep the old job name and drift out of their folder.

JobFolderRename currently walks gridView_Resume from row 0 to RowCount and sets JobName on each ResumeEntity it finds. That depends on what the grid shows at that moment. Résumés of the job that are filtered out or sit in another tab keep the stale name. Rows of other jobs that happen to be on screen get renamed even though they never belonged to this folder. Instead I take the focused node of treeList_Folder. I bail out unless it exists and its ImageIndex is JIMAGE.职位文件夹, since only job folders carry résumés. I get the old name through GetJobName on its display text, because that text can include an unread count. Then I rename every résumé in CommUtil.Data.ResumeCollection whose JobName matches.

Going through the collection instead of the grid means I should refresh through RefreshData() rather than gridView_Resume.RefreshData(). I do that at the other call site too, so the tree counts update along with the grid. I still need to check that RefreshData covers both. A test should rename a job while some of its résumés are in another tab, and check that they all carry the new name and that résumés of other jobs stay as they were.